In the admin tree, a newly added client shows up in the wrong place. It does not appear under its gateway's node. New clients should appear under the gateway they belong to, so the tree matches the data without needing a refresh or manual navigation.

ClientNodeWorker passes the client table to its base worker. It passes ClientTable.idColumn twice, once as the key and once as the parent key. With the parent key set to the client's own id, the base worker cannot match a new row to its gateway node. So a client added at runtime is not placed under the gateway it belongs to. The fix is to pass gatewayIdColumn as the parent-key argument and keep idColumn as the row key. The deleted column and the name display column stay the same. I will also update the constructor's summary so it says the gateway id is the parent key.

I'm relying on the base worker looking up the parent node by that column value. I should check that gateway nodes are keyed by gateway id and not by some other value. A client whose gatewayId has no matching node is an edge case. I need to see how the base handles it: probably it skips the row or falls back to the parent node. A test should add a client with a known gateway and check that its node appears under that gateway's node.